The program has one logger, but code reaches it under two names: AppContext.Log and AppContext.Logger (and likewise on AppLogger). Because of this, readers take the two names for separate loggers with separate sinks, and call sites are split between them more or less at random. I want every call site to reach the logger by a single name, AppContext.Log, and the logger's documentation to describe only that name. Nothing that is logged should change: the same tags, the same exceptions and the same log file. This is a naming cleanup.

In this view-model file, every catch block reports failures with AppContext.Logger.Write. Each call passes a tag string such as "OverviewViewModel|GetLastSetting" together with the caught exception. The blocks cover the constructor, GetLastSetting, SetStatusScreen, IsTrialCleanCompleted, GetResultTitleText, the mouse-hover handlers, ToolTipButton, Finish, CircleClick, CleanNow and UpgradeNow. According to the AppLog summary, Logger and Log on AppContext currently hold the same single instance. Every method on that instance funnels through Write, which appends "time | tag | message | exception" lines to AppContext.LogFilePath() through RegistryLogWriter. So today the two names behave identically. The problem is only that there are two of them.

That duplication is the whole cause. Someone reading AppContext.Logger.Write in one file and AppContext.Log.LogException in another can easily assume they go to different places, or that one of them is legacy. The summary comment has to spell out that they are the same object, which signals a naming problem. I am settling on Log because the documentation already lists Log ahead of Logger among the logger names of AppContext and AppLogger. Logger is the outlier. I could keep Logger and mark it obsolete, or make it forward to Log, but either way a second name stays visible and the confusion stays with it. Renaming the call sites is mechanical and does not change behaviour.

The rename touches only the receiver. The method each caller uses stays as it is: Write here, and elsewhere LogException, WriteEvent, LogError and Log. The tag strings and exception arguments also stay byte-for-byte identical, so existing log lines look the same and anything that searches the file by tag keeps working. One caller ends up as AppContext.Log.Log, which reads a little oddly, but renaming methods is a separate decision. This file also has some tag oddities. Several handlers log under a "CustomToolTipViewModel|" prefix. Two different hover handlers both use "MouseHoverOnSystem|", and the "CircleClick" and "ToolTipButton|" tags each appear twice. Those deserve their own look. I am not folding tag corrections into a rename that is meant to leave output untouched.

The change is not confined to this file. The other dashboard view models, the tray monitor, ConfigReader, the reboot-time helper, the result-tab colour converter, AppTrackingUtils and the offer dialog all reach the logger as AppContext.Logger, and each needs the same substitution. The AppLog summary must also stop listing Logger. Whether the Logger members on AppContext and AppLogger are deleted outright still needs a decision. Deleting them is probably right, because then the compiler flags every reference I miss, including in files I have not opened yet.

There are a few edge cases to check. If something else in the solution refers to AppContext.Logger through reflection, string lookup or a binding, the compiler will not catch it, so that needs a search. Anything outside the solution that uses the Logger name would break when the member goes away. Inside a class that has its own member called Log, the unqualified AppContext.Log still resolves, because every call site qualifies it with AppContext.

A test should pin down the invariants that make the rename safe. AppContext.Log and AppLogger.Log must be the same instance. A call like AppContext.Log.Write with a tag and an exception must append one line containing that tag and the exception to the file at AppContext.LogFilePath(). If the Logger members are removed, a clean build is itself the check that no caller still uses the old name.